The importer classes carry needless temporaries: locals that are copied once, set to "" and then overwritten, or never read at all. The task is to strip this noise so the code is easier to read, while every result and side effect stays exactly as it is today.

In EvaluateDelimiterCharacter, the parameter textLine is copied into a local s whose only use is the Split call. I can call Split on textLine directly. GetConnectionString declares connectionString as "", assigns the formatted string to it, and then returns it. Returning the string.Format result directly does the same thing. Nothing about the delimiter side effect or the {0} directory placeholder changes, so I keep those comments.

The same pattern turns up elsewhere in the library: another GetConnectionString override, an unused connectStr in GetSheetNames, redundant casts, and a single-use colStr. I clean those up together. In GetSheetNames I still need to check that nothing depended on the call that produced the dropped connectStr having side effects. I add no new tests. The existing import paths should pass unchanged, and the behaviour they should pin down is the connection strings built from a directory and from a file name, and the delimiter detection.